The wheel connector's slot code no longer agrees with the names the slot enums use elsewhere in the plug-in. The dialog and the section builder call a full-width slot "Through" and the anticlockwise tangential direction "AntiClockWise". This code still checks for "Both" and "Counterclockwise". Through slots must keep getting their own left and right offsets and no facet, and anticlockwise tangential slots must still be mirrored. The naming should be consistent so the connector builds and behaves correctly.

Three places in the connector branch on these values. The first is the offset calculation. When SlotPosition is Both, P takes SlotLeftOffset and Q takes SlotRightOffset. Otherwise the opposite line moves inward by DiskWidth minus Depth, so DiskWidth 30 and Depth 10 give 20. The second is the two tangential-slot blocks, which set directionSign to -1.0 when TangentialSlotsDirection is Counterclockwise. The third is parameter setup, which forces FacetEdgeType to None and FacetValue to 0.0 for Both. The dialog and the section builder now compare against SlotPosition.Through, where they used to use Center and Middle. So the enum probably exposes Through and AntiClockWise, and the old member names here no longer match.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one meaning and make the comments misleading. I would rather switch every comparison to Through and AntiClockWise and update the comments to say "Through". The branch logic stays exactly as it is: only the member that is tested changes. Saved models probably store these enums, so I still need to check that the underlying values line up and old files keep their slot kind.

Other references to Both, Counterclockwise, Center or Middle in the project still need a search. Tests should pin down the following:
- A Through slot uses its own left and right offsets.
- A one-sided slot gets the DiskWidth minus Depth offset.
- Through always clears the facet, whatever FacetEdgeType held.
- AntiClockWise yields directionSign -1, and the other direction keeps 1.